The shared barcode types now live in consolidated namespaces: bar elements, human-readable text, the codeword-to-string converter and the function-character filter. This eight-digit ISBN encoder still uses the old scattered names, so its overrides of `validate`, `translate`, `encodeCodewordsToBarMatrix` and `convertToHRI` no longer match the base class. The project does not build as a result.

I want this encoder moved onto the new shared types (`Bars.BarElement`, `Bars.HumanReadableText`) so it lines up with the other symbologies. Its output must stay exactly as it is today: the same validation, bars and human-readable text.

Today the encoder starts `validate` by stripping function characters with `Barcode.Common.FunctionCharFilter.filterFunctionCharacter`. It then accepts the input only when the filtered length equals `dataLength`. `translate` allocates `GetBarCount(codewordSeq)` elements of `ag.EncodedSegment` and fills them in. `encodeCodewordsToBarMatrix` wraps that single row in a one-row jagged array, or returns null if `translate` gave nothing. `convertToHRI` appends the check digit and converts the digits to a string with `f.TextConverter`. It then builds two `ag.HumanReadableInfo` entries that split the text four and four, and the first one starts at `SymbolTables.it.Length`.

Every one of those methods is an override. Once the base class and the shared helpers move to `Bars.BarElement`, `Bars.HumanReadableText`, `Codeword.CodewordConverter` and `Gs1Parsing.Gs1Message`, these signatures stop matching and the old helper calls no longer resolve.

I could keep the old names alive with aliases or thin adapter types, so this file barely changes. That would leave two names for the same concept, and callers of `translate` and `convertToHRI` would still get the old types back. The Codabar encoder, the ISBN-13 encoder and both supplement variants are being switched to the new types directly. So I'll do the same here: change the return types, array allocations, element constructors and helper calls in place, and leave the logic alone.

The things to watch are the parts that must not drift. `validate` should keep calling the one-argument filter, because only the supplement variants pass a separator to keep. The string conversion has to give identical text, or the four-and-four `Substring` calls will shift. The null handling in `encodeCodewordsToBarMatrix` stays as it is. The fields set on the text entries (`textStr`, `startBarId` and the rest) need to exist with the same meaning on the new text type, and that still needs a look in the shared code.

A test should pin down several things:
- `validate` accepts exactly `dataLength` digits once function characters are filtered out, and returns null otherwise.
- `translate` returns `GetBarCount` elements.
- The matrix has a single row.
- `convertToHRI`, given seven data digits, yields two text entries that hold the first four and last four characters of the checksummed string, with the first starting at `SymbolTables.it.Length`.